Saving a layout reports success even when writing the layout file fails. The write error is silently swallowed, so callers believe the layout was saved when it was not. A failed write should make the save report failure, so callers can react to it.

There are two paths that write the layout file. One runs when an existing file differs from the control's current layout. The other runs when there is no usable existing file. In both, `saved` is set to true first, then the write and the update of `snapshots[layoutIndex]` happen inside a try with an empty catch. Any exception therefore leaves `saved` true, and the method returns success. The comments even say so. On the failure path the snapshot keeps its previous data, because the assignment comes after the write, and that part is fine.

The smallest fix is to set `saved = false` inside each catch and leave the exception swallowed. Rethrowing would change the method's contract for every caller, while flipping the flag keeps the boolean interface and makes it truthful. Both comments need updating to say that a write error now returns false. Tests should force a write failure in each branch, for example with a read-only path. They should check that the result is false and that the snapshot stays unchanged. They should also check that a successful write still returns true.